When several test scripts run in one batch, each script's PASSED/FAILED status and its saved run record are decided from the results of every script in the batch. One failing script can therefore mark the others as failed. Each script should be judged only on its own results.

The reporting loop walks TestResults one entry at a time. For each entry it calls _testStatus to set isFailed, isFrameworkErr and the two message strings, and that call also writes one run record per entry. The entry's TestFileName, TestResultsFolder and TestBrowser are passed in, but so is the whole TestResults dictionary. The status is worked out from every result in the run, so a failure or framework error anywhere leaks into every script's verdict and record.

I want to keep _testStatus's signature and behaviour as they are. Instead, the loop will hand it only the entries whose key has the same TestFileName as the current kvp, rebuilt with ToDictionary. The source is already a dictionary, so the keys stay unique and the rebuild cannot throw on duplicates. Entries with the same file name, such as the same script under another key, are still grouped together, and that grouping probably deserves a look. A test should run one passing and one failing script together. It should then check that the passing one prints "Test PASSED" and is not recorded as failed.